In the Google Play match menu's track list refresh, the local variable that holds the slot for the current track is named as if it were the first slot in the grid. It actually holds the slot whose index equals the current track index. The misleading name makes the scroll-to-selected logic harder to read and maintain, so it should get a name that matches its meaning.

The refresh routine destroys the old multiplayer track slots and rebuilds one per entry in GameManager.Instance.tracks. While looping, it marks the slot active only when GooglePlayModel.CurentTrackIndex equals the loop index. In that same case it stores the GameObject in firstGameObject and sets UICamera.selectedObject. After TracksGrid.Reposition, that variable is passed to ScrollToSelected. Nothing about it is "first". It is the slot for the current track and stays null if no index matches. The name invites a reader to assume it is always set to the first slot, which hides the null case.

I'm renaming it to currentTrackSlot and updating the comment above the match check so it refers to the new name. Behaviour is unchanged, so no test needs new assertions. The existing comment before ScrollToSelected already notes the null case and stays as is. Only the local variable changes. Method names and the CurentTrackIndex spelling belong to other code and are left alone.